The app's end-to-end tests cover the rules tab but never cover a device's own schedules. Nothing checks that opening the smart plug from the Devices tab, then its scheduler control, lists the schedules saved for that plug, or that deleting one from that list (after confirming) removes it from the backend and from the list. There is a second gap. When a test cleans up a rule it created, it removes the rule from the fake backend without telling the app. The app can keep showing the stale rule, which can affect later tests.

Right now each rules test cleans up in its finally block by reaching into the fake backend's store and removing the rule from `s.Gateway(Seed.Home).Rules`, either by id or, in the add-rule test, with a `RemoveAll` over ids that were not in `before`. The app is never told. The backend pushes a broadcast when a rule changes, and the app probably keeps its own copy of the list from those pushes. A silent removal can therefore leave a stale rule in the app for the tests that run after it. Before I add tests that put schedules in front of the app, I want cleanup to look like what the backend really does.

So I'll write one cleanup helper that takes an id. It removes the matching rule, and only when something was actually removed does it broadcast `rules_deleted` for the home gateway, with a data array holding that id. Then it flushes. Tying the broadcast to `Remove` returning true is deliberate. If the test under it already deleted the rule through the UI, as G4 and the new delete test do, the backend has no rule left and I don't want a second, fake deletion notice. The add-rule cleanup then becomes: collect the ids not in `before` inside the store and run each through the same helper, instead of `RemoveAll`.

The tab helper works only for `RulesPage`. Rather than copy it for the Devices tab, I'll make it generic over the page type and its view model, constrained to a Forms `Page`. It finds the single child of that type on `DetailsPage`, makes it current, hands the test the page and its cast binding context, and in the finally pops to root and restores the original tab, just as now. `OnRulesTab` stays as a one-line forward so the existing tests keep their shape.

For the schedules I need a rule the test owns. I'll seed it in the store and push it the way saved rules are pushed, with a `rules` broadcast whose data holds a deep clone. It is a scheduler-type rule named "Plug off at night", with a TIME check and a `sendActionCmd` action aimed at device 000d6f0000000005, the smart plug already used as the action target in G2. I expect that the action's device id is what puts the schedule under the plug, but it's worth confirming against the scheduler view model's filter. Navigation is the fragile part. I'll wait until the plug shows up in `ListOfDevice`, flattening the groups, then run `ItemTappedCommand`, wait for `DeviceDetailsPage`, and look under `controlsLayout` for the single child bound to a `SchedulerControlModel`. I run its `OnSchedulerTappedCommand` and wait for `ScheduleListPage` so I can take its `SchedulerPageViewModel`. The `Single()` will fail loudly if the plug ever exposes zero or two scheduler controls, which is what I want.

There are two tests. H1 waits until `SchedulesList` has an entry with the seeded id, name and enabled flag. H3 waits for the row, queues "true" in `PopupAnswers` for the confirm dialog, and runs that row's `OnScheduleDeleteCommand`. It then waits for two things separately: the rule is gone from the backend store, and the row is gone from the list. That way a UI-only removal or a backend-only delete each fail with their own message. Both tests use the generic tab helper and clean up with the new helper in finally, so a failed delete still leaves the store clean and the app informed.

The list is read with null-propagation in the waits for the row to be listed because it may not be loaded yet. For H2, editing a schedule, I have no test here, and I'm leaving a gap in the naming for it.